The bullet impact code stores the pooled splash and spark effects in local variables named `go`. Nothing ever reads them, so the compiler warns about unused locals. The effects should still spawn as they do now, but without those warnings, to keep the build output clean.

When a bullet's raycast hits something tagged "Water", the code asks PoolManager.ins.GetObjectFromPool for p_waterSplash at hit.point, rotated by Quaternion.Euler(-90, 0, 0). Any other hit gets p_spark, oriented along hit.normal. Each branch assigns the result to a GameObject local `go`, and nothing later in the branch reads it. The pooled object seems to be placed and activated by the pool call itself. The locals only add clutter and unused-variable warnings.

I'll drop the assignments and keep the calls as statements. Arguments, branching and behavior stay exactly the same. I could keep one shared variable instead, but nothing needs the returned reference, so removing it is simpler. In the same spirit of tidying, ColorToHex in the chat manager can return its concatenation directly. A test only needs to confirm that water hits still spawn a splash and other hits still spawn a spark with the same position and rotation.